In the color helper, UIntToColor gives correct results, but its locals are misnamed: the one called "a" holds red, "r" holds alpha, and the constructor call reads as Color(a, b, g, r). This invites a wrong "fix." The code should read plainly, with no behaviour change.

Today UIntToColor takes the highest byte into a local named a, the next into b, then g, and the lowest into r. It then calls new Color(a, b, g, r). Because the Color constructor is positional, red gets the top byte and alpha the bottom, which matches the RRGGBBAA comment. The output is right, but only because two misnamings cancel out. Anyone who "corrects" just the names or just the argument order would swap red with alpha and green with blue. I'll name each local for the channel it holds and pass them in r, g, b, a order. The explicit float casts can go, since the masked uint multiplied by a float already converts implicitly, and values up to 255 are exact in float. In ColorToHex I'll return the concatenation directly instead of going through a temporary. Neither method changes behaviour. This fits the naming cleanups going on in the neighbouring utility files.

A test should pin the byte order. For example, 0xFF0080FF should give red 1, green 0, blue about 0.502 and alpha 1, and 0x000000FF should give opaque black. A Color32 of 255,0,128 should still produce "FF0080" from ColorToHex, with alpha ignored.